When DrawTracklog is asked to draw a range that holds only one geopoint, for example when start_idx equals end_idx, it fails inside the graphics call instead of quietly drawing nothing. A single-point or degenerate track range should draw nothing, with no exception, so map rendering keeps working.

DrawTracklog fills an array pp with the screen points for geopoints[start_idx..end_idx] via m.GetPoint, then passes it straight to g.DrawLines. The doc comment promises that nothing is drawn with Color.Empty or no points, but DrawLines needs at least two points. A range of exactly one point, which start_idx == end_idx gives, therefore reaches DrawLines with a one-element array, and GDI+ probably throws an ArgumentException. I fix this at the call site by calling DrawLines only when pp.Length > 1. I prefer that to adding a check before the loop because it covers whatever leads to a short array, and it keeps the existing Color.Empty and empty-range handling as it is.

The doc comment should then say "fewer than two points" so it matches the code. Tests should show that a one-point range draws nothing without throwing, and that a two-point range still draws a single segment.